When an anti-spam IP exclusion is stored as a single address, CodeBase hands the END field back padded with blanks. If the exclusions dialog is opened and saved with OK, that entry does not come back as the same single address. The stored record should come back unchanged, with START 192.168.1.5, an empty END and IS_RANGE 0, so that opening and confirming the dialog leaves exclusions as they were.

The exclusions grid loader copies fStart.str() and fEnd.str() straight into the IP_START and IP_END cells of each new row. CodeBase returns fixed-width character fields padded with blanks. So a single-address row whose END is empty reaches the grid as a string of spaces rather than an empty value. The save logic then probably treats that non-empty END as a second address and writes the entry back as something other than a single address, with IS_RANGE set wrongly or a blank-padded END. The lightest fix is to call Trim() on both values when they are read into the grid. I could instead make the save path tolerate whitespace, but trimming at the source keeps the grid showing what the user actually entered, and it also removes trailing blanks from START.

The test should write a PP4_EXCLUDEIP record directly, with START "192.168.1.5" and an all-blank END. It then opens the exclusions dialog through btnExclusions_Click, answers the first properties form with OK and any later form with Cancel, and asserts that the table holds exactly one row "192.168.1.5||0". That pins both the empty END and IS_RANGE 0 after a round trip.